RtmPlayerSync has some needless noise. The send loop casts the result of SerializeState to RtmMessages.PlayerState, and IsStateActive wraps a boolean comparison in a "? true : false" ternary. Both should read plainly, with no change in behaviour, so the sync code is easier to follow and maintain.

In the coroutine that throttles unreliable sends (it waits 0.05 seconds each time, so at most 20 sends per second), the state is built by calling SerializeState and casting the result to RtmMessages.PlayerState. That cast only makes sense if SerializeState returns a wider type. I am making SerializeState declare RtmMessages.PlayerState as its return type in the other changes, so the cast goes away rather than being kept as a runtime check. Any other callers of SerializeState still need a look, because they may also cast or expect the old return type. IsStateActive returns a flags test, (States & state) == state, wrapped in a ternary that yields true or false. The comparison is already a bool, so I return it directly.

Neither edit should change behaviour. The dirty check with IsStatesEqual and StateDirty stays as it is. A test should pin down that IsStateActive is true only when every bit of the given flag combination is set in States, and that an unchanged state is still not resent unless StateDirty is set.